The shared enums have moved to English member names, and the material view no longer compiles because it still refers to the old `MaterialFilter` member for "show all". The view needs to build against the current enum and metadata types. Filtering and the template picker must behave exactly as they do now: users should see no change, only a working build.

In the `MaterialFilter` setter, choosing any filter other than "show all" clears `_FilterUsed` through the backing field. It then raises `PropertyChanged` for `FilterUsed`, so the checkbox updates without the `FilterUsed` setter running its own refresh. That comparison uses `MaterialFilter.显示所有`, and that member is now `MaterialFilter.None`. The filter switch in the view already matches on `MaterialFilter.None`, so it is the same value. I only swap the member name. The condition stays "not the show-all value", so the guarded clear and the refresh that follows keep their meaning. The comment above it still calls the value 显示所有; that wording may need a look too.

The `SelectTemplate` attribute builds its filter expression and property name with `nameof(DbFactorSetting.Type)` and `nameof(AProjectFrame.RcjMaterialTemplates)`. I write those as literal strings instead. Those `nameof` calls evaluate to "Type" and "RcjMaterialTemplates", so the attribute still receives the same strings. The difference is that this file no longer depends on those members at compile time, probably because they moved in the same refactor. The cost is that a later rename will not be caught by the compiler here, so I need to check that `DbFactorSetting` still exposes `Type` and that the frame still has `RcjMaterialTemplates`. A test should confirm two things. First, choosing a non-None filter unchecks `FilterUsed` without an extra refresh. Second, the template list still shows only the 主材计算公式 entries.